An index rowset can be built over a file, but nothing can move through its keys. Table code and tests cannot go to the first or last key, step forward or back, seek a key, read the row a key points at, limit the walk to a key range, or count keys. The index also has no way to be locked while in use, to flush its changed pages on unlock, or to free its cached pages. The index should work as a full cursor over its keys, in key order, with an optional range, so that tables can be read through their indexes.

Right now the key rowset class only keeps what its constructor gets: the storage file, the storage id, the page size, the encryption, the key pattern, a current row cloned from that pattern, and the parent rowset. It reports an active status and nothing more. No structure holds the keys, so none of the cursor operations that the base rowset declares abstract can be written: go to first, read current, read and check, past the end, next, clear scope, and free cache.

My plan is to give each key rowset its own B+tree, built over the rowset in the constructor. The tree's current key is the cursor position. I expose it as Tree so that tests and index-building code can create the tree and insert keys straight into it. The range limit is two cloned bounds, scopeLow and scopeHigh, both null when there is no scope. I keep the scope out of the tree, which stays a plain ordered structure. The cursor checks the bounds itself by subtracting a bound from the tree's current key, the same comparison the rows already support. Past-the-end is true when the tree is past its last key or the current key is above scopeHigh. Before-the-start is true when the node position is negative or the current key is below scopeLow.

Seeking works the same way in every case. I position the tree at the key, then step forward while the current key is still below it. First seeks scopeLow, or a top-initialised pattern row when there is no scope. Last seeks scopeHigh, or a bottom-initialised row, then steps back while the cursor is past the end or above the bound. On an empty set it ends up before the first key. Skip walks forward or back one key at a time and stops at either edge of the set.

Some edge cases need care. Seek searches with a copy whose row id is 0, so it lands before every row that shares the key. It returns true only when the cursor is inside the scope and the key matches. Setting a scope clones both bounds, so a caller who later changes its rows does not move them, and it puts the cursor on the first key in range. The scope type and the extra flag are ignored for now, and clearing the scope leaves the cursor where it is. Counting reuses the scan with temporary bounds. In a finally block it puts back the saved scope and the saved node and position, so a count never moves the cursor. RowCount counts the whole index whatever the scope, while the scoped count uses the current bounds. Unlock does the flush inside a try and exits the monitor in the finally, so a failing flush still releases the lock.

Other pieces have to change with this. The base rowset becomes partial, declares the abstract cursor methods and a ScopeType enum, and gets a way to attach an index to its table. A concrete index subclass supplies the alias as Name, takes conversion, case sensitivity and culture from the parent, and answers primary and temporary from its index information. Here those two flags default to false and Alias falls back to Name. Dispose and free-cache forward to the tree.

Tests should insert keys in shuffled order and check that a scan from first to past-the-end returns them sorted. They should also cover: seek on a present key and on a missing key, a scope that limits both the scan and the count, last on a full index and on an empty one, skip in both directions stopping at the ends, and a count that leaves the cursor where it was.